When the table-looping activity targets an element that is neither a list view nor a grid that isn't a table, it sets no loop state, and later use of that state fails with an unclear cast error. Such elements should be refused up front with a clear "object not valid" activity error.

The setup code opens the root node in a using block and branches on its type. An IListView fills args.LoopParameter with a StateData built from the list's rows. A grid that is not a table does the same with gridItems and colHeaders and an Index of -1. Any other node falls through both branches, and LoopParameter stays unset. The existing comment already admits that later casts of it would then fail, so the user sees a cast or null failure far from the real cause.

The simplest fix is a final else after the grid branch that throws an ActivityException with ActiveAccessibilityError.ElementNotFound and R.ErrorObjectNotValid. The throw sits inside the using, so rootNode is still disposed. I also update the comment to say such nodes are refused. A test should pass a plain non-list, non-grid node and expect that activity error. It should also check that list views and grids still set LoopParameter.